Exporting a Notes database gets folder types wrong. Ordinary mail folders (anything whose class mentions folder, inbox, sent or all, or whose formula value is "Inbox") are flagged as contacts. Real contacts folders (class mentions contacts, or formula value "Folder") are flagged as tasks. Items are then handled by the wrong branch. Mail folders should go down the plain mail path, and contacts folders should be treated as contacts. At the same time, this part of the exporter has to keep building and behaving the same now that several form members it depends on are being renamed across the project.

In the classification block, strMsgClassTemp is lower-cased, trimmed and checked for substrings, and strFormulaValue2 is compared against fixed values. The first branch covers "folder", "inbox", "sent", "all" and a formula value of "Inbox", and today it sets blnContacts to true. The contacts branch covers "contacts" and a formula value of "Folder", and it sets blnTasks to true. Both are wrong. A mail folder is not a contact list, and a contacts folder is not a task list. Every later decision keyed on those flags therefore runs the wrong export path for that folder.

The fix is to make the mail branch set no type flag at all, so the folder falls through as plain mail. The contacts branch should set blnContacts. I am leaving the calendar branch alone. One ordering detail matters. The check for "folder" runs before the check for "contacts", so any class containing both substrings still lands in the mail branch. I am not reordering the conditions. The goal is to correct what each branch sets, not to change which branch wins. The catch after the block still swallows failures and leaves the flags at whatever they held before, and that stays the same. Someone should still confirm that blnTasks is set from some other path, or that nothing now depends on it being raised here.

The rest of this file needs edits because other parts of the form are being renamed. In another file, arrFileList becomes fileList, txtPath becomes txtLog and strWindowCaption becomes Title. The items loop here stops early at 25 items using a check against blnChkPreview, and that member is now hasDomino. I am updating the reference only. The threshold, the >= comparison and the break stay exactly as they are.

The helper that builds per-message output file names is GetAttachmentName today. It is called with the mail message and iCntItems2 + 1, and its result becomes the base name for the .msg, .mht, .abw, .abm, .pdf and .dxl outputs. The helper is now named NewMailSubject, so every one of those call sites has to move to it with the same arguments. I could keep the old name as a thin alias instead. I'd rather not: two names for one helper would drift apart, and the callers are few and easy to find. In the .pdf case the result goes into strMsgClassTemp, not strFileName. That reuse of a variable name is confusing, but I am not touching it here. I still need to check that NewMailSubject keeps the old return contract, so that the existing File.Exists collision handling after each call still works.

It also needs a look whether anything else in this file still refers to the old member names. Any leftover reference would stop the build, and the compiler should catch every one of them.

A test should feed the classifier each class string and formula value and assert the resulting flags. "inbox", "sent", "all" and a formula value of "Inbox" should leave blnContacts and blnTasks both false. "contacts" and a formula value of "Folder" should set blnContacts and leave blnTasks false. A second check should confirm that output file names still come out the same for a message with a subject and index, including when a file with that name already exists.